When a saved macro is opened, the recording and editing screens ignore its timing mode and run mode. Each screen starts at timing mode 0 and run mode 0 and shows the labels for those defaults. On load it also resets the main window's timing mode to 0. As a result, a macro recorded with another timing or run mode appears with the wrong settings, and it can be re-saved or exported with them. Every screen that handles a macro should start from the opened macro's timing and run modes and label its selectors to match.

Right now this screen hard-codes optionTimePeriod and optionRun to 0 and sets Native.isRecordPeriodTime to true to match. On each load it writes 0 into MainWindow._Window1.optionTimePeriod. InitStrings fills the alternative selector entries with fixed indices: TimeIntervalStr[1] and [2], and RunModeStr[0] and [1]. The loader leaves the opened macro's modes on the main window, and this code throws them away. The main-window timing value is even overwritten, so whatever runs after load sees mode 0 too. The other macro screens have the same pattern.

I want to initialise both fields from MainWindow._Window1.optionTimePeriod and optionRun and stop the reset in OnLoad. isRecordPeriodTime should be derived the same way the timing selector derives it: false only for mode 2. The labels need to rotate from the current value instead of being fixed. Timing shows (n+1)%3 and (n+2)%3. Run mode shows optionRun and (optionRun+1)%3, which keeps the present layout, where the first run label is the current mode. I could add a separate "apply mode" pass after load, but initialising the fields directly keeps a single source of truth and matches how the loader already hands data over. The same edit goes into the other macro screens, including the panel that only has the first label of each selector.

This relies on MainWindow._Window1 existing when the field initialisers run. That is probably the case, since the constructors already depend on it, but it needs a look. Opening a macro in timing mode 1 means the fixed delay string may be read before the user picks one. The recorder's NewPeriodTime therefore needs a default of "0" rather than null. Tests should open macros in each timing and run mode and check three things: the selector labels, the value of isRecordPeriodTime, and that the main window's optionTimePeriod is not reset to 0 on load.